The schematic engine objects no longer build against the current schematic data-model library. Its lookup-depth and object-id enumerations have been renamed: the old immediate and all-levels depth values, the old IEEE-symbol object id, and several other ids are gone. The unqualified `Consts` lookup used for object-id popup text also needs to point unambiguously at the schematic constants. The base graphical object class needs updating so it compiles again. Propagation to children, hot-spot and draw flags, and the template/style iteration must behave exactly as before.

Every child-propagation path in this class goes through two helpers, `GetSpatialIterator` and `GetSpatialTemplateIterator`. Both build a `SchIterator` over `DataObject` with the all-levels depth. They then narrow it through the `Depth` property to whatever the caller asked for, defaulting to immediate-only, and filter to `RtSchematicExt.SpatialObjectsSet`. The template variant also adds the IEEE-symbol id to the filter.

Most callers pass immediate-only explicitly. These are `SetState_Disabled`, the dimmed setter, the compilation-mask setter, rotate, mirror, the current-part reset, and `MarkStyleEntryInStyleTable`. Two setters deliberately use all levels: the one for `enableAddToHotSpots` and the one for `enableDraw`. That split matters, and I must keep it intact.

The cause is purely the renamed enumeration members. The depth enum now offers `eLookupFirstLevel` and `eLookupSheet` in place of the old values. The sibling utility code is being moved the same way, from `SchLookdepth_Owned` to `eLookupFirstLevel` and from `SchLookdepth_All` to `eLookupSheet`. I'll follow the same correspondence here. Immediate-only becomes first-level, and all-levels becomes sheet, both in the helper defaults and inside the constructor call. I still want to confirm in the enum's definition that sheet depth really walks every nested level and not something narrower. If it doesn't, the draw and hot-spot flags would stop reaching deeply nested children.

For the IEEE-symbol id, the renamed member appears to be `TObjectId.eSymbol`. I'll check that it denotes the same IEEE symbol kind and not a broader symbol category. Otherwise style-table marking would pick up extra objects. The popup text lookup uses `Consts.cStringForObjectId`. I'll qualify it as `Rt_Schematic.Consts`, matching how the hit-test code already writes `Rt_Schematic.Consts.LibPrimitiveArray`. The bare `Consts` name is probably ambiguous or resolves to the wrong class under the current usings.

I could add a local alias or a small compatibility shim that maps the old names onto the new ones. That would keep this file untouched. I'm not doing it, because the rest of the project is being renamed directly. A shim would leave two vocabularies for the same depths and hide the mapping from readers. A direct rename keeps the code matching the library it compiles against.

Beyond this file, I need to look at subclasses and other callers. Anything that passes a depth to these protected helpers or names the old object ids will break in the same way. The unshown files are presumably covered by the same sweep, but I'll grep for the old member names before building.

Tests should pin down the behavioural contract rather than the names. Disabling, dimming, rotating or mirroring a container should affect its direct spatial children but not grandchildren. Toggling draw or add-to-hot-spots should reach nested children at every level. The template iterator should still yield IEEE symbols alongside ordinary spatial objects. The hover popup for a connective object should still begin with the correct object-type string, then a space, then its identifier.